Properties on ASFBasicPlayer such as Enabled, FileName and Timeout return the wrong value while temporary storage exists but nothing has been stored for that property. The getter returns the empty storage slot instead of the live native value or the default. A property that was never set should read back its real value. A value that was set before the handle existed should still win.

Right now each getter checks only whether __VCL_TMP_Storage__ is non-null. If it is, the getter returns the slot's Get() without any other check. The storage object is created as soon as any value is buffered, so setting one property, or merely having storage around, makes every other property read its slot. The slots that were never assigned hand back whatever an unset slot yields. That hides both the native handle's value and the fallback default. The fix is to require that the specific slot IsAssigned() before preferring it. If the slot is empty, the getter falls through to the Get_Own_Handle() path and then to the default, as it already does when there is no storage. I am not dropping storage precedence altogether, because a value set before the handle exists must still be read back as set. The comment on Enabled is reworded so it talks about a stored value rather than about storage merely existing.

The same null-only guard appears in many sibling components, so every storage-first getter needs the same guard. Other changes in the same area, such as capturing Opened into storage and releasing old pins before re-creating them, are separate work. A test should set only FileName before the handle exists and then check two things. First, FileName returns the value that was set. Second, Enabled and Timeout still return their defaults, or the native values once a handle exists.